Writes to device EEPROM, board EEPROM and vector pattern memory give callers no feedback today. SetDeviceEepromBytes, SetBoardEepromBytes and SetVpmBytes return nothing, so a failed write goes unnoticed. Callers need to know whether each write succeeded so they can react or report it.

The three public setters are thin wrappers. Each forwards to SetVectorBytes with its register from ESystemValueRegisters (DeviceEepromStructure, BoardEepromStructure or VectorPatternMemory) and returns void. The outcome of SetVectorBytes is dropped, so a caller writing calibration or pattern data cannot tell success from failure. The change assumes SetVectorBytes already returns a bool, which I still need to confirm. If it is void, that method has to produce the status first. The wrappers should only pass on the result and not add checks of their own, so there is one source of truth for write success.

Changing void to bool keeps existing call sites compiling, since they can ignore the return value. An interface or base class that declares these methods would need the same signature change, which I still have to look for. Callers that should react to a failure need review.

A test should check that each setter targets its own register and returns exactly what SetVectorBytes returns, both true and false.